Several UI tests each carry their own copy of the same poll-and-pump loop that waits for a results form or a report file to appear after clicking Run. The copies make the tests noisy and liable to drift apart. Waiting should be expressed once and read plainly in each test.

In this test, after calling pointSelButton_Click and runButton_Click, the code spins up to 300 times. Each pass calls Application.DoEvents, sleeps 50 ms and looks in Application.OpenForms for a FormSingleresults. The same loop appears in the other simulation tests, once with a form check and twice with a File.Exists check on Sim.REP. A shared Ui.WaitUntil helper taking a Func<bool> covers every case with the same 300 × 50 ms budget, so the timing does not change.

Here I wait until any FormSingleresults is open and then fetch it with FirstOrDefault. Assert.NotNull stays in place, so a timeout still fails at the same point rather than with a null dereference. Re-querying OpenForms after the wait costs little and keeps the predicate a plain bool. The test's meaning is unchanged: the Avz value in row 1 of sireDgv's table must still be 2500.